Every web service call goes to the scheme, host and port baked into its service URL segment, so a build can't be pointed at a local or staging server, such as one at 127.0.0.1:5080, without rebuilding. I want a single user setting that redirects every service call to another host. When that setting is empty, the built-in URLs should stay as they are.

Today FullUrl just joins ServiceUrlSegment and MethodUrlSegment with no separator, so the address always comes from code. The clean fix is to route the result through SettingsManager in one place. It already reads settings through GetString, so I add a key for the server host and a method that rewrites only the scheme, host and port. Path and query stay intact, so each service's relative path survives. Rewriting through UriBuilder is better than string replacement because the segments can differ in form.

There are edge cases. If the setting is blank, whitespace or not an absolute URI after trimming, the URL passes through unchanged. An empty input URL also passes through. UriBuilder can still throw on a malformed sUrl, so that needs a look. FullUrl will construct a new SettingsManager on each access, which is probably cheap but worth checking. Tests should cover an override swapping the host and port while keeping the path, plus the unset and invalid cases leaving the URL untouched.